The poller has four faults. A form whose closing handler asks to close another form hangs the poller and that form's UI thread. Callbacks read the poll result list while the poller clears and refills it. Sorting goes wrong when two different delegates share a hash code, so their entries are not grouped. An unknown mode code in the status decoding shows the text of an earlier block instead of nothing. Form closes should never hang, results should be read consistently, every delegate's entries should be grouped, and unknown codes should give empty text.

KillDyingForms holds m_objClosingLock for the whole loop and calls ff.Invoke(ff.Close) on each form. Invoke blocks the poller until the form's UI thread runs Close. If that form's FormClosing handler calls CloseFormRequest, which probably takes the same lock, the UI thread waits for the poller and the poller waits for the UI thread. That is a deadlock. I'll copy m_FormsToCloseList into a local list and clear the original under the lock, then release it and invoke the closes outside. A form requested during a close lands in the emptied list and closes on the next cycle. The only ordering guarantee I give up is that CloseFormRequest waits for the pending forms to close, and nothing should depend on that.

m_callbackList is cleared and refilled on every pass. Each delegate that gets notified runs on its own new thread, and that thread calls GetPollResults while the poller may still be adding entries for later delegates. List<T> gives no guarantees under concurrent reads and writes, so the loop in GetPollResults can fail or read a half-updated list. I'll lock on the list itself around the search, the Clear and each Add. The returned state list is built fresh for each entry and never changed afterwards, so handing the reference out after the lock is released is fine. The callbacks run on separate threads, not under the lock, so they can't deadlock against the poller's Add.

SortOnHdl compares delegates only by GetHashCode. When two different delegates have the same hash code it returns -666. The comparer is then inconsistent: compare(a,b) and compare(b,a) are both negative. The sort may throw or scatter a delegate's entries, and that breaks the run grouping the notify loop depends on. On some runtimes a delegate's hash code comes from its type, so collisions are common there. I'll keep the hash-code ordering first and break ties by the identity hash of Target, using RuntimeHelpers.GetHashCode so a Target's own GetHashCode override doesn't matter and a null Target for a static method is handled. After that I compare the method handle as a long. Equal delegates still return 0 early. The result is a consistent ordering, which is all the sort needs.

In the status decoding, text is declared once and reused across three switch blocks. A default that does nothing leaves the previous block's text in place. The CycModeCH2 switch and the LocALocBCodes switch both need default to set text to an empty string. The first block starts from an empty string anyway. I'll change the comment on the declaration to say that an unknown code gives an empty text.

Other changes are needed elsewhere. The form test should close a first form whose FormClosing requests the close of a second one shown on its own thread, and assert that both UI threads end within the join timeout. That covers the deadlock and also the close in the next cycle. The comments in SortOnHdl and KillDyingForms describe the old behaviour, so I'll rewrite them. I also need the System.Runtime.CompilerServices using.

A test for the sort fix needs two distinct delegates with equal hash codes. The easiest way is two instances of the same target type subscribing the same method, or a static and an instance method on a runtime where the hash code comes from the type. The test should check that each delegate gets only its own results from GetPollResults. The lock is hard to test deterministically, so I'll probably rely on review there.